Burst alignment doesn't line up ARINC 429 words correctly. It treats bus A as channel 0 and bus B as channel 1, but the words number their buses 1 and 2. As a result, bus A's alignment options never match, and bus B's options are applied to bus A's words. Bus A words should be timed by their index word, and bus B words should be left alone unless bus B has its own options.

Right now Align runs each of the template's Arinc429ChannelA.BurstAlignmentOptions through AlignForChannel with channel 0, and each of the ChannelB options with channel 1. An Arinc429Word carries its bus as 1 or 2, so this is off by one. Bus A's options look for channel 0, which no word has, so they do nothing. Bus B's options run against channel 1, which is really bus A, and can move bus A words using an index label meant for bus B. The fix is to pass 1 and 2 so the numbers match what the words hold. I'm keeping the numbering the words already use rather than converting it inside AlignForChannel, since other code probably relies on bus numbers starting at 1. I'll also update the summary comment to match.

The test should put an index label 201 octal on bus A, then label 203 on both buses. The bus A 203 word should take the index word's timestamp. The bus B word, whose template has no ChannelB options, should keep its own timestamp.